Three things in the control panel misbehave. Ticking or unticking "Enable Graph" does nothing. Switching between the DO-DI and USRT tabs during interactive input stops DI from being read until something else restarts the read. Refreshing the cable list always jumps the selection to the last cable instead of keeping the one the user picked. All three should just work.

The "Enable Graph" check box is laid out with its text, size and tab index, but no CheckedChanged handler is wired to it, so toggling it never reaches the graph. The graph type has enable() and disable(), and takeSamples drops samples while it is disabled. I'll wire checkGraph_CheckedChanged in the designer setup and have it call those. In tabMode_SelectedIndexChanged, each branch reapplies that mode's stored settings and clears DO, and the USRT branch also drives DO to Logic1. Neither branch starts a new read. When InInteraction is Interactive, the user therefore sees nothing from DI after a switch. I'll start the matching interactive read (startInteractiveDODIRead or startInteractiveUSRTRead) at the end of each branch, only in interactive mode, so UseFile runs are left alone. In USRT I start the read after DO is already held high.

The cable refresh sets SelectedIndex to Math.Max(selectedIndex, Count - 1). That never falls below the last index, which is why the selection always lands on the last cable. The intent is clearly to clamp, so it should be Math.Min: the old index is kept when it still exists, and it is pulled back to the last entry when the list shrank. Tests should cover these cases: a refresh with the same list keeps the chosen cable, a shorter list clamps to the end, a graph toggle stops and resumes drawing, and a tab switch in interactive mode restarts reading.